Naming across the board-menu providers is misleading. The regex that matches individual board links is called reCategory, yet it feeds BoardHtmlExpression. Rename it so the field's name says it matches boards. Readers and maintainers can then tell group and board patterns apart without checking how each field is used.

In this provider the menu parser gets two static regexes. reGroup captures the bold group headings as grpname. The second regex captures an anchor's href and name and is assigned to BoardHtmlExpression, but it is called reCategory. The pattern matches one board link and nothing category-like, so the name hides what the field does. I'm renaming it to reBoard so it matches the property it's assigned to. Its declaration and the initializer that sets BoardHtmlExpression are the only two places it's used here. The pattern and its RegexOptions.ExplicitCapture flag stay exactly as they are.

The Jikkyo and YyKakiko providers declare the same reCategory/BoardHtmlExpression pairing, so I'm renaming those too to keep the providers consistent. Nearby code has similar naming fixes worth making: calls to CheckCommentType label their flag as kako, and a couple of temporaries are created only to be returned. The field is private static readonly, so nothing outside the class can refer to it. Behaviour does not change. Parsing a sample menu should still give the same groups and boards.